The group selection save step has a failure-handling problem. When it needs to turn the web application's form digest setting off, it runs the group synchronization, and if that synchronization throws, the original digest setting is never put back. The web application is left in a changed state until someone notices. The original setting should always be restored, whether the sync succeeds or fails, and the exception should still reach the caller.

A smaller issue: the "view group" link breaks when the web URL or group id contains characters such as an apostrophe.

Today the method may set blnTurnDigestOff and save originalFormDigestSettings. It then calls GroupMgmtSupport.SynchronizeSelection, builds the status message from messages and MenuCommon.GetActionStatus, and only then calls SPAccessA.RestoreWAPDigest. The existing comment says it plainly: if the sync throws, both the status step and the digest restore are skipped. The restore is ordinary straight-line code after a call that can fail, so a failed sync leaves the farm setting changed.

I'll wrap the sync and status work in try and move the restore into a finally that still checks blnTurnDigestOff. I'm not using a catch-and-rethrow because the caller is supposed to see the exception unchanged. I'm also not restoring before SetStatus, because the restore should happen once, on every path, after the work that needs the digest off. The status still won't be set on failure, which matches the updated comment. One edge case: if RestoreWAPDigest itself throws inside finally, it will hide the original sync exception. I'm accepting that rather than swallowing restore errors.

For the link, jsFunctionName formats strNavigateUrl inside single quotes in a JavaScript call. A raw quote in strWebUrl or strGroupId therefore ends the string early. I'll pass the whole URL through Encoder.JavaScriptEncode with the quote-wrapping flag false, since the format string already supplies the quotes. The other branch that builds strNavigateUrl probably needs the same review.

Tests should check three things. First, a throwing SynchronizeSelection with blnTurnDigestOff true still calls RestoreWAPDigest, still propagates the exception, and sets no status. Second, the success path restores once and sets the status. Third, a URL containing an apostrophe produces a well-formed link.